Other test classes that need an upgrade pickup in its level-generator state (pickable, opened, with its widget prefab) reach into the upgrade test class for it. For example, the game screens tests do this. The helper should live with the shared scene fixtures so tests stop depending on another test class.

Right now UpgradeTests owns a public static Pickable(type, position) helper. It spawns the upgrade prefab through PlayerScene, gives it an Upgrade with the type's default value, marks it Pickable and opens it. UpgradeTests' own PickUpgrade uses it, and so does GameScreensTests for the weapon-upgrade widget check. That makes one test class a fixture provider for another, which is the wrong dependency. PlayerScene already holds Spawn, UpgradePrefab and the other scene helpers, so it is the natural home for this one.

I'll move the method into PlayerScene unchanged, calling Spawn and UpgradePrefab directly. Then I'll repoint both callers to PlayerScene.Pickable. I'm not adding a forwarding alias in UpgradeTests, because that would keep the cross-test dependency alive. The behaviour is identical, so no new test is needed. The existing PickUpgrade flow and the GameScreensTests widget assertions already check that the pickup still spawns opened and pickable.